Whenever a domino goes to the opponent's hand, it ends up 0.1 smaller on every axis than it started. The grow-and-shrink pulse should leave each tile at its original scale, so the opponent's tiles match the player's tiles in size.

In GameController, the pulse on currentDomino starts two DOScale tweens. The first goes to the current localScale plus 0.1 on each axis over 0.5 s. The second has a 0.5 s delay and goes to the current localScale minus 0.1. Both targets are read from the scale at call time, before either tween has run. So the shrink does not undo the grow. It lands 0.1 below the starting size, and every tile that passes through here ends up slightly shrunken. The fix is to make the second tween's target the unmodified starting scale. Keeping the separate delayed tween matches the existing structure and the comment there. Reworking the pulse into a sequence or a relative tween is not needed.

BoneyardController uses the same two-tween pulse with the same minus-0.1 mistake, so it gets the same correction. The JobTests case should pin this down by checking that every entry in opponentDominoDPS has the same localScale as a tile in the player's hand.